When an entity is saved with a partial update that lists only some fields, the acronym that is filled in automatically from a source field, such as NAME_ACRONYM from NAME, is never written to the database. Partial updates should save the filled acronym too, so the stored value matches the new source value.

FillAcronymFieldData fills each acronym property for the records being updated, but it returns nothing. Its attempt to widen the field list is `updateField.Append(property.Name)`, and LINQ's Append returns a new sequence that is thrown away. So the caller's updateField never changes. That call also names `property` rather than the acronym property. When a caller passes an explicit field list, only those columns are saved, and the filled acronym is dropped without any error.

Arrays can't grow in place, so I'll have the method return the string array and have every caller reassign it. There are at least two update paths in one file and one in another, and any others still need a look. I'll add acronymFieldProp.Name only when updateField is non-null and non-empty, because an empty list probably means a full update that already includes every column. The early-return path for empty entities must return updateField unchanged. A test should do a partial update listing only NAME on the test entity that has NAME_ACRONYM, then check that the stored acronym matches the new name. It should also confirm that a full update behaves as before.